The indexing report's action-date filters return the wrong files. With a "to" date, an action taken on that day is dropped unless it happened exactly at midnight, so the chosen end day is mostly left out. The "previous month" option also keeps everything from the start of last month up to now, which mixes in the current month. Users expect a date range to include the whole of its last day, and "previous month" to mean only last month. Reports built on these filters are currently misleading.

In the action-constraint switch, the date-range branches parse ToDate, take its .Date (midnight), and compare historyEvent.Timestamp <= toDate. Any indexing action later that day fails the test, so the end day is almost entirely excluded. The "previousMonth" case only sets a lower bound of getStartOfMonthDateTime(-1), and its own comment admits that it runs up to now, current month included. Both are boundary bugs, not design choices.

I'd rather not use end-of-day arithmetic such as 23:59:59.999, because it depends on timestamp precision. I'll move the upper bound to the next midnight with .Date.AddDays(1) and switch to a strict < in both the from/to branch and the to-only branch. For "previousMonth" I'll add getStartOfMonthDateTime(0) as an exclusive upper bound, which gives a half-open month that never overlaps "currentMonth". The from-only branch and "currentMonth" already use only >= lower bounds, so they stay as they are.

The same mistake sits in the pre-filter in the other handler part. It narrows candidates by Modified <= dateRanges.Item2, which would still cut files modified late on the end day before the history check ever sees them. That bound needs the same < Item2 + 1 day treatment. That gate also only enters the second phase when dates, an offset or "none" are present. A month constraint with no dates would skip the history filter entirely, so "currentMonth" and "previousMonth" must be added to that condition. I should check how calculateModifiedDateTimes builds its bounds for month types, since it probably needs to agree. Tests should cover an action at 15:00 on the ToDate, which must be included, an action at 00:00 the day after, which must be excluded, and a previousMonth report with an action this month, which must be excluded, alongside one on the first of last month, which must be included.